Several identifiers in the core browser code are misspelled: "reponse", "WebHostInstnceId" and "newPipename". They make searching for names unreliable and the public options property looks sloppy. I want them spelled correctly and consistently, with no change in behaviour.

In the wait-for-load routine, the reply from SendMessageAndWaitAsync goes into a local named "reponse". It is then read twice: once to check whether message.response holds a string, and once to read the version. Renaming the local to "response" touches only this method. The logic is untouched: the TryGetString check, the version read and the surrounding catch all behave exactly as they do now.

The other misspellings are related but not local. The options property WebHostInstnceId is public. Renaming it means every reference has to follow, including the builder's UseWebHostId and the code that copies the id onto the browser when it is non-empty. I still need to search the whole project, and any callers outside it, for references to the old spelling. The Clone parameter newPipename becomes newPipeName, which breaks only named-argument callers, so those need checking too. No new test is needed. Existing tests for the builder and the load wait should compile and pass as before.